The file engine has no working TIFF format. Source datasets that an experiment creates are stored as TIFF planes, such as t0s0z0c0.tif, but there is nothing that writes or reads those files. Pixels and plane metadata cannot make it to disk and back. We need TIFF support that saves 16-bit channel planes together with their properties. When a plane's pixel data or metadata is requested through the cache, it should come back exactly as written. That includes the byte order and rows whose width is odd. Without this, any experiment built from source images loses its data.

Today the experiment layer already names source planes as TIFF files. The existing test in this class expects GetPlaneFileName to give "t0s0z0c0.tif" for the first plane. What is missing is the other end: a format wrapper that ImageIO can find. The file engine tests show the problem. With no part exporting a wrapper, ImageIO.LastError lists every required format as missing, including "Tiff File Format". GetFormatFromFileSpec gives null even when it is only asked to judge by the file's name. So any attempt to read or write a plane file fails with a FileEngineException.

The fix is a managed wrapper over LibTiff.NET, exported through MEF as an IImageFormatWrapper. Since it is managed, it is always loaded and has no native library to unload. I prefer this to wrapping a native TIFF library, which is the route the other, still missing formats point toward. A native library would bring the same deployment trouble those formats have, and this codebase already assembles its format parts from a folder. The wrapper supports saving, image properties and multiple planes. It keeps the plane properties in each page's image description, so metadata travels with the file and needs no sidecar. RGB pages load as separate channels by default. Preferences are shared between the exported wrapper and the instances it creates, so a preference set on the loaded format applies to the files it opens.

Edge cases I want to cover. First, odd widths: a 5-pixel row of 16-bit data is 10 bytes, and the pixel buffer's stride may pad each row beyond that. Reading and writing have to copy row by row, not as one block. Second, byte order: values above 255 show at once whether the two bytes of a sample are swapped. Third, property types: an integer property such as SiteX has to come back as an integer, not as a string. So the description has to record each value's type as well as its value. Fourth, a file that is named .tif but is not a TIFF file. The name alone should select the format, and a look at the content should find no format.

Other tests change with this. The ImageIO test should now expect only "Stack file Format, Meta TIFF File Format, ND File Format" as missing. The no-wrapper test becomes a test of a .tif file that holds no TIFF data. The file dialog filter string now gains a "Tiff File Format" entry. The write-failure check has to use an unknown extension such as .xyz, because .tif now has a writer. The native GetFormatId test should report FormatId.Tiff for a .tif path and still fail for .xyz.

In this test class I add an end-to-end test. It points AnalysisSaveFolderPath at the temporary folder and calls ImageIO.Initialize. It builds two 5×3 16-bit channels whose pixel values exceed 255, and creates a source dataset from them with metadata. Then it requests pixels and metadata through the cache for each channel. The test runner may shadow-copy the dll, so I make sure an ImageFormats folder sits beside it; Initialize probably looks there. Cache requests deliver their results through a callback on a worker thread, so a small generic helper blocks on a ManualResetEventSlim with a timeout and asserts that no error came back.

The test pins down width, height and bit depth, every pixel value, and the Wavelength and SiteX metadata with their types. It restores the save folder and shuts down ImageIO in a finally block, so other tests are not disturbed.